The chart legend has two problems. With the "chart name and last value" style, a chart that has no values yet breaks the legend, because the code reads the value at index Count - 1. Such a chart should just show its label. Separately, the legend's Alignment starts left-justified but declares centre as its default. That means the declared default does not match what new legends actually get.

When LegendStyle is lsChartNameAndLastValue, the legend text builder appends a formatted last value for each chart J. It reads Owner.Charts[J].Values at Count - 1, and the comment admits this assumes at least one value. An empty chart gives index -1, which probably throws while the legend is drawn. The narrowest fix is to add a Values.Count > 0 check to the same condition. An empty chart then falls through and keeps only the label already in S. Putting a placeholder such as a blank or "n/a" in place of the value would be a design choice I'd rather not make here. A test should build a chart with zero values under this style and check that the legend text is exactly the label, with no trailing space.

Second, the constructor sets Alignment to taLeftJustify, but the property carries DefaultValue(taCenter). Serialization and designers compare against the declared default, so the mismatch makes a left-justified legend look non-default and a centred one look default. I'll change the attribute to taLeftJustify to match the constructor and rewrite the constructor comment. A test could check that a new legend's Alignment equals its DefaultValue attribute.